Some shared timing and wave helpers have misleading parameter names. The time-percent helper calls its divisor an end time, but it is really a duration. The sine helper calls its multiplier a random seed, but it is really the wave's height. Callers misread what to pass. Nearby missile movement code has similarly unclear local names. The names should say what the values mean, with behavior unchanged.

Both GetTimePercent overloads take the elapsed time since startTime, from DateTime.UtcNow or from Time.realtimeSinceStartup, and divide it by the second argument. That argument can only be a span length, yet it is named endTime. A caller could pass an absolute timestamp and get a wrong fraction. BonusMissile already passes CompleteTime, which reads as a length. So I rename the parameter to duration rather than change the math to treat it as an end point. GetSin multiplies the sine by fHeightRandSeed, and nothing random happens with it, so the name fHeightAmplitude fits. The summary comment gets the same name. I return the product directly instead of going through a temporary. Division by a zero duration still gives infinity or NaN, as it does today. I am not changing that here.

In C#, renaming a parameter breaks any caller that uses named arguments, so I still need to search for those. In BonusMissile, the explicit float cast on CompleteTime is not needed, because the overload takes a double. I also rename xx to wobbleX. In the deltaTime-driven coroutine I rename the accumulator StartTime to ElapsedTime, since it counts up. Tests should check that GetTimePercent returns elapsed divided by duration. They should also check that GetSin with 360 degrees and a 2-second cycle, half a second in, returns the full amplitude.